Cars that cannot be bought with coins or gold but come out of prize boxes, such as the Honda Civic, need to appear in the My Cars list for their class once the player owns them. Otherwise players cannot find or select a car they won. This needs a regression test.

The My Cars screen builds a MyCarsClassItem per class and fills its Grid with one item per car. The likely cause is that the listing is driven by the purchasable-car catalogue, keyed on a coin or gold price. If so, a car with neither price never gets an item, even when the player owns it. I still need to check where the list is assembled and why it drops such a car, then make ownership enough to list it. I don't want to give the car a fake price, because that would leak into the shop.

The test I want pins the user-visible outcome. It logs into the garage and saves a CarRecord built from CarDB.GetRecipe for "car_attribute_honda_civic_euro2012". Then it opens Cars, taps MyCarsUI/tierButton1, and scans the Grid's children for a Label whose text equals the car's friendlyName from GetCarMetaData. I compare against friendlyName rather than a hard-coded string, so renaming the car won't break the test.